The explosion and impact code in BulletBehaviour is hard to read. Local names are cryptic or misleading: t, kt, impactSmoke2, obj, ramsesDistance and breakJointRandomi say nothing about what they hold. A redundant Transform.Instantiate qualifier also adds noise. Similar code in the mine, ball-explosion and Krampus turret scripts has the same issues, such as a divisor named sqrDistance that is not a squared distance. I want these names to describe what each value means, and the redundant forms dropped, with no change to gameplay behaviour. That way the physics, which are tuned by feel, can be maintained safely.

When a bullet hits something, BulletBehaviour looks for a TurretBehaviour in its parents. If it finds none, it looks for a KrampusTurretBehaviour. It takes a smoke object from the pool of whichever turret it finds and plays the smoke animation there. The variables are t and kt, and in the Krampus branch the smoke is called impactSmoke2. That name only exists because the first branch already used impactSmoke. The two branches are separate scopes, though, so I can call the owner turret or krampusTurret and use impactSmoke in both. The Krampus branch keeps its odd rotation: it builds a Quaternion.Euler from _dir and then immediately calls LookAt on the parent position. I am only renaming here, so I leave that alone.

Explode has the real readability problems. It calls Transform.Instantiate. That is just the inherited static Object.Instantiate reached through Transform, and a bare Instantiate inside a NetworkBehaviour resolves to the same method. The loop variable obj is a Collider2D, so hitCollider says more. The divisor is called ramsesDistance, and I cannot tell what that name means. The value itself is 20 when the tilted offset is shorter than 50 units, and the magnitude otherwise. In other words, it is the distance used to scale the force, so forceDistance fits. breakJointRandomi is the integer from Random.Range(0, 10), which fires on 0. breakJointRoll says it is a die roll.

I am renaming rather than pulling the shared blast math into a helper. Mine, BallExplosion and this method all tilt the offset up by 40, clamp below 50, and scale by the timestep ratio, so a shared routine is tempting. But they differ. BallExplosion doubles fixedDeltaTime in its divisor. Mine dedupes rigidbodies with a set. The tyre-break rules are also not identical. Merging them would risk changing how explosions feel, and that is outside this task. Using the same name, forceDistance, in Mine and here at least makes the parallel obvious for later. The leftover explosiveTransform alias in Explode is harmless, and I am not touching it in this pass.

The other files need matching changes. In Mine, sqrDistance is misleading, because nothing is squared, so it also becomes forceDistance. tb becomes tyre, and the casts on the Instantiate result and on rb.position minus the position go away. The generic Instantiate already returns GameObject, and Vector2 minus Vector2 is already a Vector2. In BallExplosion, the unused explosion local can go, and vect_distance becomes explosionVector. MineExplosion does not need this. before gameObject. KrampusTurretBehaviour already holds bulletBehaviour, so it should set owner through that instead of calling GetComponent a second time.

Things to watch for: every renamed local has to stay in the scope where it is used. Dropping the cast on Instantiate only compiles if explosionPrefab is typed as GameObject, so I need to check its declaration in Mine. In the Krampus turret, the cached bulletBehaviour has to be the same component the old code fetched, which it is because both come from the same bullet object. Nothing in the arithmetic, thresholds or random ranges should change.

Since the behaviour should be identical, a test should pin down the numbers. For a fixed explosion position and rigidbodies at known offsets, some under and some over 50 units, it should check that the impulse each body gets is the same as before. It should also check that tyre joints break only when the roll is 0 and the body is within 50 units. It should confirm that a bullet under a Krampus turret still takes its smoke from that turret's pool, and that a pooled Krampus bullet still reports the correct owner.